Several service operations decide whether to serve a request with one long guard condition: API code, user lookup, password comparison, then the user's Suspended and Active flags. In these guards the last link, between the Suspended and Active checks, uses the non-short-circuiting `And`, while every other link uses `AndAlso`. So the Active check runs even after an earlier part has already failed, including when the user lookup found nothing. The guard should stop evaluating as soon as any part fails, and it should read consistently. That avoids needless work and a possible fault on a missing record.

Each affected operation in this file starts with the same guard. It compares `Code` (or `p_.Code`) to `CommonCode._ApiKey` and calls `SecurityPOs.GetDataByKey(...).IsHasResult`. It then compares the normalised `Authentication` string with `SecurityPOs.Row.Password`, checks `SecurityPOs.Row.Suspended = CommonCode._No`, and checks `SecurityPOs.Row.Active = CommonCode._Yes`. Everything is joined with `AndAlso` except the final link before the Active check, which is `And`. There are six such guards here. One of them also requires `Agen.GetDataByKey(KodeAgen).IsHasResult`.

The cause is how Visual Basic groups these operators. `And` and `AndAlso` share a precedence level and associate left to right, and the `=` comparisons bind tighter. So the whole expression parses as the chain of `AndAlso` terms, then `And` with the Active comparison. Because `And` is the non-short-circuit form, `SecurityPOs.Row.Active` is read whatever the left side produced. If `GetDataByKey` found no row, `SecurityPOs.Row` is probably Nothing or left over from an earlier state, and touching `.Active` would throw instead of falling through to the failure branch. In the guard with the extra `Agen` lookup, the `Agen.GetDataByKey` call sits to the right of that `And` but behind an `AndAlso`, so it is only reached when everything to its left is true. Even when nothing throws, it is wasted evaluation and an inconsistent style.

The fix is to use `AndAlso` for that link as well. Then the guard evaluates strictly left to right and stops at the first false term. I don't want to add explicit null checks on `Row` or split the guard into nested `If` blocks. The code already relies on `AndAlso` ordering, with `IsHasResult` placed before any `Row` access, so completing the chain is the smallest fix that matches the existing intent. It also leaves the truth value unchanged whenever all terms can be evaluated without error. Only evaluation order and short-circuiting change, not which requests pass or fail.

Edge cases worth thinking through. When the lookup fails, the Row-based terms must no longer be reached at all. The password comparison was already protected by `AndAlso`, and the Active check now is too. When the user exists but is suspended, the result is still false, now without reading Active. In the guard with the agent lookup, a failure earlier in the chain still skips `Agen.GetDataByKey`, which is the intended order. The bodies of the operations are untouched.

The same guard is copied into other partial `Service1` files, which use `l_security`, `_userController` and `secUsr`, and they need the same Suspended/Active change so the service behaves uniformly. Some of those sites also have a plain `And` joining the password comparison to the Suspended check. That link still deserves a look, because the same reasoning applies to it. Any remaining copies of this guard across the project should be searched for as well.

A test should pin down three things. First, a request whose user id has no security record returns the operation's normal failure result rather than raising an exception. Second, a known user flagged as suspended, or as not active, gets the failure result. Third, a valid, active, unsuspended user still reaches the operation body exactly as before. For the guard that also checks the agent, one more case helps: an unknown `KodeAgen` with otherwise valid input still fails cleanly.